The field add/delete/alter test currently seeds its table with a row via the table setup helper before adding a field. It should instead add a non-null-flagged field to an empty table, and insert the row only just before the column type change. The aim is to keep the test from failing on some database types.

Today TableFields_AreAddedDeletedAndAltered calls db.WithTable(type, "12"), which probably creates FS_ITEMS and inserts a row whose NAME is '12'. It then adds AGE through Field("AGE", "INTEGER"), whose default nullability is unclear but is likely not nullable. On some engines, adding a NOT NULL column with no default to a table that already has rows is rejected, so the test probably fails for reasons unrelated to what it checks.

I will create the table empty with db.WithTable(type). I will pass false explicitly for AGE so the add does not depend on that default. After AGE is deleted, I will insert the row (ID 1, NAME '12') with ExecuteNonQuery so the later AlterColumnTypeInfo to INTEGER still runs against real data. I will confirm that Field's third argument means nullable, or at least not NOT NULL. No other code needs to change. The test still pins down add, existence, delete, and a type change that keeps the data.